The cube processing step in the job view has no way to be built with the jobs it reports on and a time formatter. Its state should reflect the process-cube job together with the reporting-calculations sync job when that job exists, and its elapsed times should be formatted the same way as the other processing steps in the job view.

ProcessCubeJobViewModel already declares readonly fields for processCubeJob, syncReportingCalculationsJob (a Maybe) and _timeFormatter, but nothing assigns them, and nothing hands the base class a state provider or the formatter. Sibling view models such as PublishModelRolesJobViewModel and PublishODataModelRolesJobViewModel now pass a timeFormatter to their group base, so this one should follow. I will add a constructor that takes the cube job, the optional sync job and an ITimeFormatter. It wraps the jobs in a JobGroup inside an AggregateJobStateProvider, passes that and the formatter to the base, and then stores all three in the fields. I will also drop the unused Pelvazo.Primitives.Strings import.

The one edge case is a missing sync job. CleanupWarehouseRelationshipsJobViewModel handles optional jobs by calling OrNull and filtering out nulls. Here there is only one optional job, so I map the Maybe with Select to a two-element array and fall back with Or to an array holding just the cube job. No null ever enters the group. Whatever creates this view model probably needs updating to supply the formatter. A test should check that with no sync job the aggregate state comes from the cube job alone, and that with a sync job both jobs contribute.